Loading images in the WPF dialog has two problems. Image files stay locked after they are shown, so they can't be moved, renamed or deleted while the dialog is open. Some images, probably those with no EXIF metadata, throw an exception during the orientation check instead of simply being shown unrotated. Both cases should work.

The image loader builds a BitmapImage with BitmapCacheOption.Default and DelayCreation and points UriSource at the file. With the default cache option, WPF may keep the underlying file stream open, so the file on disk stays locked. Switching to OnLoad makes WPF read the whole image into memory at EndInit and release the file. A workaround like reading bytes into a MemoryStream and using StreamSource would also work, but it is more code for the same result. The DelayCreation option sits uneasily beside OnLoad, and I want to confirm the pair still behaves. Memory cost goes up slightly, which is acceptable for a dialog.

Orientation handling reads EXIF tag 274 through md.ContainsQuery. For formats or files without metadata, md is null, so the call throws. Guarding with md != null makes those images fall through unrotated, the same as an orientation value outside 3, 6 and 8. I still need to check where md comes from, and whether casting Metadata as BitmapMetadata can also yield null. Tests should load a PNG without metadata and confirm there is no exception, then delete the file right after loading and confirm it succeeds.